In the history file reader, the local flag `v8` records whether a summary entry carries its own healed total. The name suggests a file format version, not a column count. That makes it easy to misread, for example as something that should be compared against a version number. Rename it so the name says what it actually means. Parsing behaviour for old and new files must stay exactly the same.

When the loader reads a summary line, it sets the flag to f.Length > 13. When that holds, it reads Tpl, Healed and Who from fields 11 to 13. Later, for each "H" line, it adds the heal amount into cur.Healed only when the flag is false. This is how older entries, which lack the healed column, still get a total by summing their heal rows. The flag is reset on every summary line, so each entry is judged by its own column count. Under the name `v8`, a reader has to work out that it really means "this entry has a healed column". The trailing comment on the declaration already explains that intent, but the name does not. So I am renaming it to `healedColumn` at the declaration, the assignment, the guarded block and the "H" branch. I am also re-indenting the continuation lines of the guarded block to line up with the longer name.

I considered dropping the flag and checking cur.Healed == 0 inside "H" instead. That would wrongly double-count any new-format entry whose recorded healed total is genuinely zero, so a per-entry boolean stays. No other code should be affected, since the variable is local to this method. A test should load one entry with more than 13 fields and one with 13 or fewer, each followed by "H" lines. It should then check that the first keeps its stored Healed unchanged and the second gets the sum of its heal amounts.